In the setup of the OxygenBar and temperature bar components, setting each slider's range looks the slider up twice through reflection: once for the minimum and once for the maximum. Each slider should be fetched once and then have both bounds set. This keeps the code easier to read and avoids a repeated lookup. Behaviour should not change.

Right now the loop runs over the field names "GlobalParameterSlider" and "GainHighlightSlider". For each one it calls GameTypes.GetValue on aComponent twice, casting the result to UnityEngine.UI.Slider each time. One call is used to set minValue and the other to set maxValue from lRange, which is the oxygen or temperature data taken from the game data set. The loop variable is also named lSlider even though it holds a field name, which is misleading. I'll rename the loop variable to lField and fetch the slider once into a local called lSlider, then assign both bounds through that local.

I'm not reaching for a helper here. The range assignment happens only in this one spot, so a local variable is enough. Nothing else has to move. The test side is being tidied in a similar way, with PopupText and the PowerPlant command sequence shared, but that is separate. A test should check that both sliders on each bar still end up with the min and max from the data set.